The spells test covers learning a spell from a wand. It does not check that a spell book teaches its spell the same way. A book should go through the same learn prompt and confirmation, but show no learning penalty, and the learned spell should then appear on the bar and in the spells info. Without a test, a regression in book learning would go unnoticed.

Right now the test opens a plain HostSession, makes a Mage, finds a wand in the inventory and learns Detect Traps Enchantment I from it. When that succeeds it checks the bar and ViewSpellsInfo. To get a spell book into the same game I'd rather create one with the debug console than rely on the starting inventory. That means the session needs to start with "--editor", since other tests probably use that flag to get the console. It also means the wand branch has to close the spells info window with Cancel, so the later commands reach the game and not that window.

For the book I create Item.SpellBookOfFrostBolt, pick it up, open it from the inventory and click Learn. The prompt should name Frost Bolt I and the book, and say "Learning penalty: none." on a later line. I use a regex match for that. Like the wand branch, learning can fail, so I check the bar and ViewSpellsInfo only when Confirm reports "Frost Bolt I learned!". For the bar check I look for " Frost Bolt I" with a leading space instead of a fixed slot number, because I'm not sure which slot it lands in.